GetCurrentCellImageWithColorization builds a full-size copy of the background bitmap, draws the background into it, and then disposes that copy without ever using it. This costs an allocation and a draw on every call, and it throws if the background bitmap is null, even though no branch uses the copy. The method should blend exactly as it does now without that wasted work. The documentation should stop saying the background must not be null for that reason.

At the top of the method, the code reads the width and height of bmp_BackgroundBitmap. It creates bmp_tempResult, opens a Graphics on it, and draws the background into it with matching source and destination rectangles. It then disposes both objects straight away. Nothing later in the method refers to realSize_x, realSize_y, srcRect_, dstRect_ or bmp_tempResult, so this whole block is dead work. The only thing it does that anyone can see is throw a NullReferenceException when the background is null. The summary comment even presents this as a precondition. I am deleting the block and not trying to reuse the temp bitmap, because none of the type branches needs it. The type 1 path builds its result from overlayOrig only, and I am rewording its comment so it no longer mentions "the background drawn above".

I am dropping the "must not be null because its size is read first" sentence from the summary. Type 2 soft-lights the background and probably still needs a real bitmap. The fallback branch returns bmp_BackgroundBitmap itself, so a null input there would now come back as null instead of throwing. Callers that relied on the early exception still need a look. A test should check that types 1, 2 and other values return the same pixels as before for a given background and overlay.